Looking up the hero list for a team number currently lives as a static helper on the heroes-list UI component. Every other UI piece has to reach into that unrelated component to read team data. Team lookup by number should belong with the game data itself.

Right now csHerosList.Team(argTeam) builds an array of gameData.teamOrder0 through teamOrder5 and indexes it. csHerosInven, csHeroInfo and eFN_TEAM_INPUT all call it. csHerosList also calls it internally. GameData.SetTeam builds the same six-element array on its own. So the team-number-to-list mapping is written twice, and one copy sits on a MonoBehaviour that has nothing to do with team data. I'll move the lookup into GameData as a public TeamOrder(int). A private Teams() helper will build the array, and SetTeam will use it too, so the mapping is defined in one place.

Then I remove csHerosList.Team and point every caller at csSystemData.instance.gameData.TeamOrder. Here that means SetTeam's label text and SetSPoint's count. Other callers elsewhere probably need the same switch, and I should search for any left. Bounds behave as before: an index outside 0–5 still throws. Teams() returns the live lists, not copies, so Clear in SetTeam still empties the real teamOrder fields. A test should check that TeamOrder(n) returns the same list object as teamOrderN, and that SetTeam repopulates what TeamOrder returns.